The enemy tests and the player tests each carry their own private copy of the same wave-one setup. Each copy starts Stage_1, puts player one at the wave's start trigger and runs a frame. The two copies have already drifted apart: one returns the general and one does not, and their comments differ. If the trigger position or the stage name changes, both copies have to be fixed by hand. I want a single shared way to bring wave one in, usable from both test classes, that also hands back the spawned general. Every existing test should behave exactly as it does today.

Right now enemyTests has a static void waveOne. It calls game.start("Stage_1"), sets player one's position to (0, 0, 9.5f) and calls game.run("1"). playerTests has an almost identical static waveOne, but that one returns game.find("enemyGeneral(Clone)"). Several player tests use that return value, for example when checking getEnemyPos against the general. The enemy helper returns nothing, so most enemy tests look the general up afterwards through their own enemy helper. The setup itself is the same in both classes. Only the return type and the comments differ.

The natural home for the shared helper is the static game class. It already holds start, run and find, so both test classes already depend on it. I'll add waveOne there, returning the general, because that covers both sets of callers. Callers that don't need the general can simply ignore the return value. Inside the helper I have to call find("humanMake_Model_One") directly, since the `one` property lives in each test class and game can't see it. I considered giving playerTests' version wider access and calling it from enemyTests instead. I'm not doing that because it would couple the two test classes to each other. I'll also merge the two comments into one that says the general spawns 15 units ahead, facing the player.

Next, I delete the private helpers in both files and rewrite every call site as game.waveOne(). The healthBars test calls it twice in the same test, restarting the stage the second time. That still works, because start is part of the helper and runs again on each call. Enemy tests keep their enemy() lookups for the guards, healer and lieutenant, so nothing else in them changes. After the call, the tests still set `one.transform.position` through their own properties. That is fine, because the position is set again once the stage is up.

There is no new behaviour here, so nothing new needs a test. What has to hold is that every existing enemy and player test passes unchanged. In particular, tests that compare the returned general by identity must still get the same instance that the later find calls return. I probably should also check whether any other test class has its own copy of this setup that should move over too.